The method that totals a pitching staff's line uses local names that describe the wrong thing. The accumulators are called "visiting" runs, hits and errors, even though they hold the runs and hits given up to the opponent and the errors charged to our own team, whichever side is home. The flag named `noHits` is actually set whenever any pitcher stat is entered. Because of this, the end-of-game totals are hard to read and easy to get wrong when someone edits them. Rename these locals to match what they hold, and keep the behaviour exactly as it is.

In this method I loop over `Team.Pitchers`. For each pitcher I add up Hits, Runs and Walks into `currentbatters`. Hits go into `visitinghits` and runs into `visitingruns`. When an inning has unearned runs and `UnearnedRunsValue != 1`, I add one to `visitingerrors`. After the loop, `Opponent.TotalRuns` and `Opponent.TotalHits` take the first two values, and `Team.TotalErrors` takes the error count plus `Team.FakeErrors`. The word "visiting" only makes sense when our team is home. What these values really are is runs and hits allowed to the opponent and errors charged to our team. Those are what the assignments at the bottom already express.

`noHits` has the same kind of problem. In the else branch I set it to true first. Then it turns false when Hits, Runs or Walks are non-null, or when StrikeOuts or EarnedRuns are non-null. It is then used to decide whether to add one more to `currentbatters`. So it means "nothing was entered for this pitcher", not "no hits". A reader who trusts the name would think a pitcher with only walks recorded gets skipped, and that is not what happens.

I'm going with a plain rename: `opponentRuns`, `opponentHits`, `teamErrors` and `noStatEntered`. I could add comments next to the old names, but a comment can drift away from the code, while an accurate name stays accurate. I could also restructure the two nearly identical branches. That would mix a behaviour risk into what should be a change to names only, so I'll leave it for separate work. Every assignment, condition and the initial value of 0 or true stays the same. That includes the `UnearnedRunsValue != 1` check and the `!= true` test on the flag.

One odd spot stays as it is. The guard `teamErrors != null || Team.FakeErrors != 0` and the `.Value` call don't change in meaning, because the variable starts at 0 and only ever gets non-null values added to it. I'm not touching `currentbatters`, `tempWinExp` or anything further down. These are all locals, so nothing outside the method should need to change. Still, I'll do a quick search of the rest of the method to make sure none of the old names is used past the part I'm editing.

A test should confirm that behaviour is unchanged. A staff with some pitchers having Hits and Runs, one having only StrikeOuts, and one with nothing entered should produce the same `Opponent.TotalRuns`, `Opponent.TotalHits` and `Team.TotalErrors` as before. Unearned-run innings should add to errors when `UnearnedRunsValue` is not 1 and should not add when it is 1. `FakeErrors` should still be added on top. A pitcher with no stats should leave the batter count alone.